MyBus has small readability wrinkles. The dummy-creation loop keeps a throwaway GameObject local, and the path-sampling loop works out the same i / array.Length fraction twice, once for logging and once for placement. The code should read cleanly with no change in behaviour, in line with the tidy-up going on across the other scripts.

In the loop over paths, a GameObject named "Dummy" + i is created into a local g, and only g.transform is stored in dummies[i]. The local adds nothing, so the transform can be taken straight from the new GameObject. In the sampling loop, percent is computed as (float)i / (float)array.Length and logged. Then the same expression is written out again as the argument to iTween.PointOnPath. If someone edits one copy and not the other, the logged value could silently stop matching the value used for placement. Passing percent itself ties the two together.

Casting i alone is enough for float division, because array.Length is promoted to float anyway. That means percent keeps the values the existing comment describes. With four points they are 0, 0.25, 0.5 and 0.75, and 1 is never sampled. I am not changing that range, since the comment documents it. As the behaviour does not change, a check only needs to confirm that the logged percent and the positions stay the same for a known array.